The address applets in the Welririx.Property code carry dead and redundant code. There are locals that are assigned and never read, a string variable that exists only to be passed on once, and casts that convert a value to the type it already has. These produce compiler and analysis warnings and make the search and load paths harder to read. I want this cleaned up across the address applets with no change in behaviour.

In GetSearchParams, a local `res` is set to Result.Success and then never used, because the method returns Result.Success directly. The search-count line casts `result.Tables[0].Rows.Count` to int, but that property is already an int. Both OpenCustomSearchPopup overloads put the "Welririx.Property.AddressCustomPopup" type name into a `ctrlType` local only to pass it straight to CallChildApplet. The default-address branch calls LoadAddress((int)intDefaultAddr, true). I should confirm that intDefaultAddr is declared as an int, because dropping the cast breaks the build or picks a different overload if it is not.

None of these are bugs. They are noise, so the fix is to delete or inline them rather than restructure anything. For the popup, I could lift the type name into a shared constant, but passing the literal inline keeps it next to its only two uses and adds no new member. The sibling applets have the same kind of clutter, and I clean them in the same pass. That covers an unused Page cast, an unused IAddress fetched before LoadAddress, and a (Component) cast that only exists in a null check. Before removing the CompList.GetByID("Address") call whose result is unused, I need to check that GetByID has no side effects that LoadAddress relies on.

A test should show that behaviour is unchanged. The single-match search still takes the nCount == 1 path. GetSearchParams still adds the address criteria and returns success. Loading a default address key above 1 still calls LoadAddress with that key.